Executing a query with a caller-supplied condition currently goes through two overloads of `RunProcReturn`. The public four-argument one is documented only as "returns null on failure". It hides the real contract: the condition must follow a narrow "and column operator value" form, or nothing runs. The ref-error variant adds surface that callers don't need. I want one documented entry point that states the allowed condition format and returns null when the condition is malformed or execution fails.

Right now `RunProcReturn(sSql, sWhere, sTail, sTableName)` only creates an empty `sErr` and forwards to a five-argument overload. That overload runs `ToParamWhere` to turn `sWhere` into a parameterized filter, collecting values into `oValues`. If the filter is null, it writes "查询条件不正确：" plus the condition into `sErr` and returns null. Otherwise it executes `sSql + sFilter + sTail` through the parameter-list overload. The detailed description of the accepted syntax lives only on the ref variant. The overload most callers probably use says nothing about the restriction, so a caller passing an arbitrary where clause just sees null with no hint why.

I plan to fold the body into the four-argument method and drop the ref-string variant. The method keeps the full description: comparison operators, not, parentheses, and quoted or numeric values passed as parameters. A malformed condition returns null before anything executes. A valid one runs with a local `sErr` that is discarded. I don't keep the variant alongside, because maintaining two documented copies of the same contract is what produced the thin comment in the first place. Before deleting it, I still need to search the project for callers of the five-argument form. Any caller would have to move to the four-argument call and lose the error text.

Tests should check three cases:
- A condition outside the grammar returns null and issues no query.
- A valid condition with string and numeric values returns the expected rows.
- An execution error returns null.